In the cross-server boss level, the "go kill boss" buttons on the CrossBoss guide panel don't take the player to that level's bosses. They read the bosses of whichever treasure-map page is picked. Clicking the button for each boss should move the player to that boss in the current level.

The treasure pad's monsterArr takes its bosses only from the picked treasure-map page's "mons". So the GotoKillBoss targets in the cross-server hall point at page bosses, not at the monsters spawned in the level the player is in. The level's own config, held by GUIManager.CopyGuidePanel._curClientConf, already lists those monsters under diff_lvl[1] → map[0] → trigger[0] → addmon[0] → m. That is probably where the hall reads them. I'll have monsterArr prefer that path and fall back to the page's mons, then to an empty list. That keeps the treasure map working outside such levels, and every step from _curClientConf on is null-conditional, so a missing link there just falls through. I'm not replacing the page source outright, because other treasure-map uses still need it.

The test should pin the behaviour down. In the existing cross-boss test, after entering 9002, it clicks GotoKillBoss/1 to 4 and checks that PlayController's x becomes 30 + 10*i each time. Moving the player needs a real role, so the role_info message must also carry iid, cid, carr, sex and hp, not just yb.